When the submit button is tapped and something throws, such as a network or parsing failure, the loading popup stays on screen over the "Something went wrong" alert and the user is stuck behind it. The popup should always go away when the handler fails. Separately, typing in the search box crashes when the jamat list has not loaded yet or an entry has no name. Search should just return no matches in those cases.

In Button_OnClicked the LoadingPopupPage is created and pushed inside the try block, so the catch block has no reference to it and cannot dismiss it. Any exception after PushPopupAsync and before a branch has removed the popup leaves the popup covering the page while the error alert shows. Each success path and the missing-fields branch also call RemovePopupPageAsync on their own, so dismissal is spread across the handler.

I'll declare loadingPage before the try so the catch can see it. There, I'll dismiss it only if PopupNavigation.Instance.PopupStack contains it. That check matters: the exception could come from PushPopupAsync itself, or after a branch has already removed the popup, and removing a page that isn't on the stack would throw inside the catch and skip the alert. I'm also taking the per-branch RemovePopupPageAsync calls out of the confirm path before Navigation.RemovePage(this) and out of the "please fill all the fields" path. I still need to check that the popup is dismissed somewhere else in the method on those non-exception paths. If it isn't, it would stay up after the alert, which is not acceptable.

In the search filter, Jamats can still be null before the list is fetched, and jamat_Name can be null for some records. Both make the LINQ query throw. I'll fall back to an empty list and skip null names so the query returns an empty result. A test should cover four things: an exception thrown after the push leaves the popup stack empty, an exception thrown during the push doesn't fail again in the catch, the missing-fields path ends with no popup, and search with a null list or null names returns no items without throwing.